The Y-axis labels on the chart do not match their gridlines. The top gridline shows a value below maxY, and every label is slightly off from the value actually plotted at that height. Each gridline label should show the value at its position, so readers can trust the axis.

The label loop runs i from 0 while i < 9, so it draws nine labels. It places each one with DoubleTools.Scale(i, 0, 9, 0, y), which puts i = 8 at 8/9 of the axis height. The value text, though, comes from DoubleTools.Scale(i, 0, 10, first.MinY, first.MaxY), which maps 8 to 8/10 of the range. Every label above the bottom one therefore understates the value at its gridline. The existing comment even admits that the top gridline does not show maxY. The fix is to compute the values in ninths as well, so position and value come from the same fraction. I am changing the value, not the positions, because the gridlines are already drawn at ninths.

The label-width pre-measure loop earlier in the method also uses tenths, for i from 1 to 8. It has to switch to ninths too. Otherwise the widest label could be measured wrongly and clipped, since the top label now reaches 8/9 of the way to maxY. The i = 0 label still shows minY. A test should check that, for a known minY and maxY, the label at index 8 equals MinY + 8/9·(MaxY − MinY) and the bottom label equals MinY. I should also look for other axes or charts that probably repeat the same 10-versus-9 mismatch.